The notifications controller has two hardcoded values that should come from their real sources. The OneSignal app ID in the request that deletes a pending notification is a literal placeholder, so the cancel call never targets the real app. The warehouse capacity of 5 is repeated as a bare number in three places, separate from the warehouse's own limit. Deleting a notification should use the configured app ID, and every top-up and reminder calculation should follow the warehouse's capacity so the two cannot drift apart.

RemovePreviousNotification builds its DELETE URL from notificationsURL, the notification id, and the literal "?app_id=YOUR_ONESIGNAL_APP_ID". That placeholder is never replaced. The controller probably already holds the real ID in a field called appID, so I'll build the query string from that field. I still need to check that appID is actually assigned before this method can run. If it can be empty, the request fails the same way it does now.

The number 5 shows up in three spots. The first is the restore path, where a stored warehouse reminder tops the warehouse up. The second is SetWarehouseFullNotification, where each missing box adds an hour to the delay. The third is AddBoxesToWarehouse, the OnWarehouseReadyEvent handler. Warehouse already defines MAX_BOXES as 5, but the constant is private. The smallest fix is to make it public const and reference Warehouse.MAX_BOXES in all three places. I prefer that over adding a local constant here, which would just create another copy that can go stale.

Behaviour doesn't change while the value stays 5. If currentBoxes is already at or above the limit, the difference is zero or negative, so the fill loops don't run and the reminder branch takes its warehouseSpaceToBeFilled > 0 check's else path, as before. The comments still say "5 boxes" and should probably be worded against the capacity. I'd test two things. First, a warehouse with two boxes gets topped up to MAX_BOXES and gets a reminder delay matching the missing boxes. Second, the delete URL contains the configured appID and not the placeholder.